When a level starts, the player should face the same way as the level's start point object. Sometimes the player is left facing the wrong way, or keeps an old facing. This happens when the start point's Y rotation reads back as a value close to a right angle but not exactly on it, such as a tiny float error, or 360 in place of 0. A level designer who sets a start point to face north, east, south or west should get that facing every time.

In both places where the player is placed at `levelStartPointGameObject`, the code reads `transform.eulerAngles.y` and compares it with `==` against 0, 90, 180 and 270. Each match calls `gm.SetFacing` with NORTH, EAST, SOUTH or WEST. The Euler angles come from a quaternion and are floats. A start point rotated to 90 in the editor can read back as 89.99998 or 90.00001, and one facing north can come back as 360 or a value just under it. In those cases none of the four exact comparisons hold, `SetFacing` is never called, and the player keeps whatever facing `GridMovement` already had.

The fix I want keeps the four-branch structure and rounds the angle with `Math.Round` before comparing. For north I also take the rounded value modulo 360, so that both 0 and 360 count as north. The other three cardinal values cannot wrap, so they need only the rounding. I could go further and snap to the nearest multiple of 90, which would also catch start points rotated to odd angles. I'd rather not, because that would quietly accept a misplaced start point. Rounding to the nearest degree only removes float noise. `eulerAngles` values are always non-negative, so I don't need to handle negative modulo. `Math` must resolve to `System.Math`, so the file needs `using System;`. I need to confirm that import is present.

The same block appears in two functions, and both need the same change so every level-start path behaves alike. A test should place a start point whose Y angle reads back slightly off 90, and one that reads back as 360. It should then check that the player ends up facing EAST and NORTH respectively.